Restoring a user database from a backup can destroy the current database. If the backup file is missing or too short, the current database has already been moved aside and nothing replaces it. A corrupt backup fails partway and leaves no usable file. Cancelling still writes whatever was read so far to the target, while the cancel handler is already restoring the old copy. Success is reported before the file is written. An upper-case ".ZIP" is rejected as an unknown format.

A failed or cancelled restore should leave the previous database in place and show that the restore failed. Success should appear only once the file is really written.

The restore worker reads the gzip stream into one buffer and sends a progress update after every read. The bar reaches its maximum after the last read. Reaching the maximum is what reports success, so the message appears before the FileStream to _EndDB is created and written. The source and gzip streams are closed only on the success path. The catch only shows a message box. When abort stops the loop, the code still writes the partial buffer to _EndDB. Meanwhile bnt_Abbrechen_Click sets the flag, deletes _EndDB and copies _ZwischenSpeicherung back. The two threads race over the same file.

The click handler has a worse ordering problem. It moves _EndDB to _ZwischenSpeicherung first and only then opens the backup and seeks to Length minus 4. A missing file throws at the open. A file shorter than four bytes makes the position negative and throws too. Either way the user's database sits under the temporary name, and the A4 catch only shows a message. The extension comparison is also case-sensitive.

I'll move the opening of the backup and the read of the trailing length field ahead of the File.Delete/File.Move pair, so anything that fails there happens while the database is untouched. Appending ToLower to the extension fixes the ".ZIP" case. The A4 catch then closes fsSource if it exists, resets the cursor and calls _abbruchFehler. That helper probably puts the form into its failed state; I still need to check what it sets.

In the worker, the cleanup of fsSource and gzDecompressed moves into a finally so it runs on every path. If abort is set after the loop, the worker returns without writing anything and leaves the restore to the cancel handler. Its catch closes fsDest if it was opened. If _ZwischenSpeicherung exists, the catch copies it back over _EndDB, then invokes the cursor reset and _abbruchFehler on the UI thread. That handles the case where the backup passes the length check but is not valid gzip.

For progress, I cap the value sent during reading at _anzeigeFaktor minus 1. After the file is written I send _anzeigeFaktor on the byte scale, or 100 as before on the fixed scale. Success then means the data is on disk.

The cancel handler has to wait until the worker has ended before it deletes and copies. I can't use Join, because the worker calls Invoke for progress and would deadlock against a blocked UI thread. So the handler loops on _newDBBackSaveThread.IsAlive and calls Application.DoEvents. The existing delete-before-check behaviour stays as it is.

The related backup forms get matching fixes: a new thread per run, "HH" for the time, the label read on the UI thread, and streams closed on failure.

The test should write a two-byte file as Sicherung.zip, which exercises the negative-seek path. It should then write ten bytes whose last four bytes give 10 as the length but which are not gzip, which exercises the worker failure. For each, it sets _ZIPDatei, answers Yes, clicks restore and pumps events until the thread has ended. It then checks that Benutzer2014A.mdb is byte-identical to before and that labl_allesDa reads "Die Datenrücksicherung konnte nicht durchgeführt werden!". It must reset datensichrung_durchfuehrt before disposing, or closing the form would try to restart the program.